Three things go wrong when recipes are created or edited. Opening a step saved with PULSE SPEED (speed 0, which needs a temperature) does not show that speed. Choosing a recipe to modify opens the name screen with the description blank, so saving can lose it. Adding an ingredient to a step that has no ingredients on later steps does not reliably put it in the first free slot. Saved recipes should reload exactly as stored, keep their description when edited, and take new ingredients in step order.

When a step is loaded into the editor, `ComboBox_Velocita.SelectedIndex` is set before the temperature block runs. For a step with no temperature (stored as 255) that order does no harm. But speed 0, PULSE SPEED, is refused while the temperature checkbox is unchecked, and at that point the checkbox may still hold a state that does not match this step. So a PULSE SPEED step does not come back as saved. I would rather not loosen the refusal, because it enforces a real rule. It is simpler to set the speed after the temperature checkbox and value are loaded, and to leave a comment explaining why the order matters.

`Inizio_Modifica_Ricetta` reads the recipe with `SD_card_LeggiRicetta_da_File` and then clears `TextBox2`. Whatever description the file held is not shown, and on save it would probably be replaced by an empty one. The read appears to fill `DescrizioneNuovaRicetta`, so I put that value in the box and update the summary comment to match.

For a new ingredient, the loop looks for the first slot whose `StepRiferimento` is greater than `IndiceModifica_StepRicetta` and inserts in front of it. When no ingredient belongs to a later step, no slot matches, so the normal case of adding to the last step, or to an empty list, probably misbehaves. Unused slots hold `StepRiferimento` 0, so I also accept 0 as a match. This means the first free slot is taken when nothing later exists. Because slots are used in order, any later-step ingredient comes before the free slots, and the existing ordering still wins.

A test should build a recipe that has a PULSE SPEED step with a negative temperature, plus ingredients on steps 1 and 3. It should then save the recipe, read it back, and check each field and each `StepRiferimento`. Reopening a recipe for modification should show its description.